The spawn tests check the bush and prop spawning but nothing else. Two gameplay spawn paths have no coverage. Clicking with the VFX test instantiator should place its effect where the mouse ray hits the world. A BrokenWeapon's rigidbody pieces should be thrown upward when it appears. Without tests, either could break silently.

The existing SpawnTests cases build objects with Make, step the engine and assert on transforms. I want two more in the same style. VFXTestInstantiator probably casts from Camera.main through the mouse position, so the test needs a camera tagged MainCamera. Clicking at the exact screen centre gives a predictable ray along +z from the origin. A default BoxCollider at z = 10 has its near face at 9.5, so the clone's z should equal 9.5, checked to three places. I run one frame before clicking so the components finish starting. I find the spawned object by name as "Puff(Clone)", which is Unity's naming for instantiated objects.

For BrokenWeapon I parent a Rigidbody shard under it and turn gravity off, so only the weapon's own push affects the result after one frame. The impulse is probably randomised, so I assert only that velocity.y is positive, not an exact value. That pins down the direction without tying the test to tuning numbers.